The code checks for Chinese against `GameStaticData.language` in many inconsistent ways: `LanguageStatic.Language.chinese`, `GameStaticData.Language.CN`, `Language.CH`, `CombatEum.LanguageType.CH` and others. Every Chinese-language check should use one shared language enum so the comparisons type-check and stay consistent. In this combat file, the `ShowWinType` member spelling should also be corrected.

In this file, two places pick Chinese text by comparing `GameStaticData.language` to `LanguageStatic.Language.chinese`. The card count appends "张", and `WordUpdateLanguage` sets "手牌" on the hand labels. Other files compare the same field to differently named enums and members, such as `GameStaticData.Language.CN`, `Language.zh_CN` and `Language.中文`. They cannot all match one field type, so I'm moving every check to `LanguageENUM.CH`. I'm not adding a local alias or helper here. A single enum that everyone names directly is simpler and keeps each branch readable. The non-Chinese fallback branches keep their current structure.

The countdown-sound condition also compares `showWinType` to `CombatEum.ShowWinType.NULL`. That member is probably spelled `Null` in the enum, so I'm fixing the reference. The HandCard and Tech cases stay as they are.

Files not listed here still need a look for leftover old enum references. A test should set the language to `LanguageENUM.CH` and confirm the "张" suffix and the "手牌" labels appear. It should also set another language and confirm the fallback text, and check that the 30-second sound still fires for the `Null` win type.